The presenter that fills the per-side acoustic option rows is hard to read. Its loop counters are called index1, index and index2, and a state count is called num, so nothing in the names says what each one tracks. A reader has to trace the code to learn that one counter walks the visible rows, one walks the name list and one walks a key's states. Related presenters have the same problem with names like pf, diff1 and slotData1. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Today the method clears _labelsById and _optionsById and then uses two counters that start at zero, index1 and index. For each key in idList, index1 picks the matching entries from _options, _labels and _singleItems, and it is passed to View.SetRecommendationType and View.SetRecommendationRating. index is used to read _acoustics.Data.NameList. After the loop, a while loop keeps increasing index1 up to MaxOptions and hides the labels, options and single items that are left over. Inside the multi-state branch, num holds the number of states from GetStates(key), and index2 walks those states, adding each token to options.Items and asking GetRating for its rating.

The code runs correctly. The trouble is only that index1 and index look like twins, yet they mean different things. index1 is the row position on screen, and it carries on into the hiding loop. index is the position in the name list. index2 is a state index within one key, and num tells nothing about what it counts. The comment above the hiding loop already talks about "rows 3 and 4", so I will name the first counter row, since it is a row index. I will rename num to stateCount and index2 to stateIndex.

I am leaving index as it is. Its updates fall in parts of the method I am not touching, and giving it a new name would mean checking every place it is used. Renaming row alone already ends the confusion between the two. I also choose not to cache GetStates(key) or the repeated GetRecommendedStateIndex(key) calls, even though the code hints at doing so. That would be a behaviour change, and this pass is meant to be names only.

The edge cases have to stay exactly the same. With null _acoustics, row stays at zero and all four rows are hidden. With two ids, rows 2 and 3 (zero-based) are hidden. A key with exactly one state still gets the Limited recommendation type and no editing. Every read and write that used index1 must now use row, including the final increment in each loop. If any use is missed, the code would either fail to compile or point at the wrong row. Because it is C#, the compiler catches any leftover reference to the old name.

The same clean-up goes across the other presenters. pf becomes familyId in the report profile lookup. diff and diff1 become frequency and level when the crosshairs are set up. slotData1 becomes toolTipSlotData in the logging tooltip delegate. leftScale and rightScale become minimumBySide and maximumBySide, because they hold the min and max per side, not left and right. The Reag2 measured curve variables get names that say Reag2 instead of ending in 250, 265 and 280. Every later use of those curve variables, such as the AddCurve calls further down, needs checking so that each one points to the renamed variable.

Since behaviour does not change, a test should pin down what is there now. With four ids, all rows are visible and get the right tokens. With two ids, the last two rows are hidden and their info tokens are null. With null acoustics, every row is hidden. For a multi-state key, the recommendation ratings go to the right row and state index, and the recommended item is marked IsDefault.